Several variant and product models each convert an empty list to null before storing it as attribute items, using their own ternaries or small private helpers. I want one consistent rule for how null or empty lists are saved, so models stop repeating it and cannot drift apart.

Today this variant's VariantUpdateBeforeSave passes QvDpPointsList, QvDpPointsPumpList and ADpCurvesPipingList to SetAttributeItems only when Count > 0, and passes null otherwise. Other models do the same thing through private Write or WriteList helpers, or through the same inline check. The rule itself is fine. The problem is that it lives in every caller, so any new attribute list that skips the check could store an empty collection instead of clearing the attribute. I could move a shared Write helper into a base class, but putting the rule in SetAttributeItems covers every caller, including ones I haven't touched. Each model can then pass its list straight through.

This only works if SetAttributeItems really does treat an empty list the way it treats null, so I still need to check it and make it do so. Every model that uses the helpers or the ternaries has to change, and the now-unused private helpers go away. A test should save with a null list, an empty list and a non-empty list, and check that the first two leave the attribute in the same cleared state while the third stores the items.